Exporting commands to an XML file produces a file that is not a well-formed XML document: each command is written as its own top-level Command element. The saved file should be a single valid XML document that other XML tools can load and parse.

Right now, once the user picks a file, the code creates an indented UTF-8 XmlTextWriter and hands it to the background work. The 008 code then writes one Command element per command. In the Finally block, the writer is flushed, closed and cleared. Nothing ever writes an XML declaration or a root element, so a run with more than one command leaves several top-level elements in the file.

I'll open the document and a Commands root element right after creating the writer. I'll close the document in the Finally block before flushing. WriteEndDocument should close the still-open root for me. Doing this where the writer is created keeps the per-command writing in 008 unchanged, and I avoid post-processing the file.

One edge case needs care. When its constructor fails, 008 closes the writer itself. Calling WriteEndDocument on a closed writer would probably throw inside Finally and hide the original error, so I'll only call it when WriteState is not Closed. It still needs a look whether Flush is fine on an already closed writer.

Tests should cover three cases. First, export several commands, load the file with an XML parser, and check for one Commands root with the expected number of Command children. Second, export zero commands and check the file still parses. Third, confirm the constructor-failure path does not raise a new exception from Finally. Any code that reads these files back probably also needs checking against the new root.